The Lua wrapper classes use inconsistent local variable names. Some use generic names like array, array2, x, y and b. Others use type-derived names like uIDragCamera and luaTypes. LanguageSelectionWrap mixes obj with obj2. Reading or diffing one wrapper against another is harder than it needs to be. I want every wrapper, including UICenterOnClickWrap, to follow one naming convention in Register, the field accessors and Lua_Eq, with no change in behaviour.

In UICenterOnClickWrap, Register builds the method table in a local called array and the empty field table in array2, then passes both to LuaScriptMgr.RegisterLib. Lua_Eq pulls the two arguments as UnityEngine.Object into x and y, compares them with Unity's overloaded ==, and pushes the result b. None of this is wrong, but these names differ from the ones in LanguageSelectionWrap, which uses obj2 and o. I'm standardising on regs and fields for the registration arrays. Lua_Eq gets obj1, obj2 and o. Field getters and setters in other wrappers such as UIDragCameraWrap and UIDragDropContainerWrap get o, obj and types. Here that means renaming the two arrays and the three Lua_Eq locals, and nothing more.

Other wrappers may have bigger structural differences, but I'm not touching structure. Rewriting the comparison or merging helpers would risk changing semantics. In particular, non-Unity values become null and compare equal, and a destroyed object counts as null. The existing comments already describe that, so they stay as they are. The other wrapper files need the same renames, including the ones I haven't opened yet, which still need a look. Because these are purely local renames, the best check is that everything compiles. An existing Lua-side test, if there is one, should still show that New, GetClassType and __eq register under the same names, and that __eq gives the same results for equal, different and destroyed components.